Several test scenarios describe the simulated instrument with implausible scales, such as a stub only micrometres across or a magnification of 25. The aim is realistic magnifications and stub sizes, with each scenario still exercising the same behaviour and expecting the same outcome.

AnalysisVisitsItsFieldsInOrderAndReportsTheirParticles runs AnalyzeStagePointTask on SydaLia with UseMagnification and a Magnification of 25. It expects the fields "1020 1060", or "1010 1030 1050" when AdjustableOverscan is on. The other tests are being rescaled by a factor of 100: the stub goes from 8 µm to 800 µm across, and the UseNextStub case now ends near 11.5 instead of 12. So magnification here has to follow the same scale, probably to 2500. Otherwise the field each image covers no longer fits the stage layout the test expects.

I could keep 25 and rewrite the expected field lists instead. But these cases are meant to pin down visiting order and the overscan behaviour, not the scale, so I keep the expectations fixed and change only the settings. Both magnification cases must still produce exactly those field lists. The cases without magnification stay untouched. I still need to confirm how field width is derived from magnification, so that 2500 really gives the same field split.